Commands queued from another thread while a Hermes device is transmitting can be lost. The EldaTor uploaders, for example, queue from their own thread, and a command added between building the send blocks and clearing the list is cleared without ever being sent. Every queued command should either go out in this send or stay queued for the next one.

Right now Transmit calls GetCommandBlocks(Commands), sends the blocks through _comm.Send, and only after that sets Commands.CommandList to null. If another thread queues a command after the blocks are built and before the list is cleared, that command is in neither the send nor the list afterwards. I will take the blocks and clear the list together under lock (Commands). The builder's CommandCreated override will add new commands under the same lock on the builder instance. The send itself stays outside the lock, so a slow _comm.Send does not hold up callers trying to queue. I considered clearing before sending without a lock, but the read and the clear would still not be atomic against a concurrent add.

The behaviour that a second Transmit with no new commands sends nothing stays as it is. Other places that touch CommandList directly probably still need a look, to see whether they should take the lock too. A test should queue commands from a second thread while Transmit runs repeatedly, and check that every command is sent exactly once.